When the OFM server executable's path counts as visible, the page accepts the file even if its major version does not match the configured "ProductYear". The warning should appear whenever an existing file has the wrong major version, so a mismatched OFM install is not silently used.

The current check blocks only when `badPath` is false and the file is either missing or has a different `FileMajorPart` from `StringVariables["ProductYear"]`. When `badPath` is true, the whole condition short-circuits. So a file that exists but has the wrong major version passes unnoticed, and the version comparison never runs for that case. The root cause is that `badPath` gates both the missing-file case and the version case, when it should only matter for the missing-file case.

I'll restructure the condition around whether `FileVersionInfo` could be obtained. If `thisFile` is non-null, the version comparison alone decides. If it is null, I fall back to the old `badPath == false` rule, so missing-file handling keeps its current behaviour, including not blocking when the file is missing and `badPath` is true. The label text stays the same, and I'll update the comment to match the new rule. A test should cover all four combinations of file present or absent and `badPath` true or false. It should confirm that a present file with the wrong version now shows the warning even when `badPath` is true, and that a matching version never does.